The Button model in PrototypeGUIElements has a property called StackPanel, but it holds the Content wrapper (the element serialized as "Button.Content"). As a result, every piece of code that reaches the real panel has to write button.StackPanel.StackPanel, which is confusing and needs a doc comment just to explain it. Anyone reading the transformer or the user-control override code can easily mistake which object they are touching. Rename the property so its name matches what it holds. The serialized XAML output must stay the same.

Right now the Button class exposes `public Content StackPanel`, tagged with `[XmlElement("Button.Content")]`. A doc comment on it admits that the real panel is StackPanel.StackPanel. In this file, the button-building code creates `new Content()` whenever an icon or text node exists. It then fills in the inner panel's FontIcon (glyph from customID, size from ResolveIconSize), or an Image, and the TextBlock with its text, bold, italic, underline and size, all through that doubled path. The same pattern appears in the override handling in the Support namespace and inside Button's own methods that gather changeable properties and set up bindings. The behavior is correct. The problem is only the name, because it makes every access read as if a panel were nested inside a panel.

I'll rename the property to Content so the path becomes button.Content.StackPanel. That matches the XAML (`Button.Content` wrapping a `StackPanel`) and the type name. The XmlElement attribute stays exactly "Button.Content". Serialization is keyed off that attribute and not the C# property name, so the generated markup should not change. I'll drop the now-redundant doc comment. Another option is to keep the old name and add an alias property. That would leave two names for one thing and would risk the serializer emitting the element twice unless the alias were marked XmlIgnore. A clean rename is simpler.

Every reference has to move together, or the build breaks. That covers the construction code here, the override code in Support (including its `button.StackPanel == null` guard before creating the wrapper), and Button's own GetDProp and binding loops. Button itself has a property named Content of type Content, which is legal C#, but inside Button any unqualified `Content` now refers to the property. I should check that no code in that class relied on `Content` meaning the type in a static or constructor context. The `new Content()` calls live outside Button, so they are probably fine. I also need a look for other references, such as other controls, menu-icon handling, or reflection by name, anywhere else in the project.

For testing, the main thing to lock down is that the serialized XAML of a button with an icon, text, or both is identical before and after the rename. That includes the FontIcon Glyph and FontSize, the TextBlock styling attributes, and the x:Bind overrides produced in user controls. A button with no icon and no text should still leave Content null and emit no Button.Content element.